Three behaviours have no tests guarding them. The unit validator must accept two units of one type under the same controller when their serials exceed the signed int range and neither has a bus position. A terminal action on a presence event must send its zone. A new bed sensor with unset time windows must validate. Tests should pin all three against regressions.

Nothing in the production code needs changing. The gap is coverage for three cases that are easy to break silently. For NewValidador.Validar, I build a controller and two REC_Recurso units with IDTipoRecurso -300 and serials "3539992577" and "3539992578". Both are above int.MaxValue, so any int-based parsing of the serial or its prefix would throw. I pass null where the bus position goes for both units, so the test also checks that two missing positions are not treated as a clash. The test asserts nothing and simply expects Validar not to throw.

For NewAccion, I use a terminal action (Origen -1, Destino -2) on event 0xB0 in zone 2 with PresenciaAzul set. I call GetConfiguracion(3, list) and assert that exactly one entry has IDParametro 1603, using Single so duplicates also fail. Its Valor, parsed as an int, must equal (0x12C4 << 16) + 0x6002, which checks that the zone reaches the first register. For Sensor_Cama_NX0320, I set only Posicion = 1, since a newly created sensor has its time windows unset, and check that ValidarConfiguracion does not throw. I still need to confirm that List and Single resolve through the file's existing usings.